We need test coverage for a player who drops out of an online match. When the opponent's connection goes away mid-match, the remaining player should win and see the result screen. The player who left should count as having lost. After that player logs back in on the same device, they should be able to search for a new match, not stay stuck in the old one. Today the match tests only play against a fresh guest each time, so reconnecting from the same device cannot be tested. The power-stick drag the tests use also no longer matches the online table's layout.

The test opponent, Opponent, logs in as a guest whose device string is a fresh Guid every time. That means a test can never bring the same guest back after it disconnects. I want the constructor to take an optional device, defaulting to a new Guid, and to expose it as a public Device field next to Nick. The login writer then sends Device instead of an inline Guid. Existing callers keep their behaviour because the argument defaults to null.

The new test gets a match from MatchAtToronto and lets the opponent's using block dispose it, which drops the connection. It then checks that the result screen appears and that table.iwin is 0. That is the same value the existing winning test asserts, so here our side's win is recorded. Next it logs in again as a new Opponent with the saved device. It sends command 52 with an Int of 0, which is the search request, and expects the reply byte to be 0. What that test pins down is the server forgetting or settling the old match for that device. If the server still thought the guest was seated, the search would probably be refused with a non-zero code. Reusing the device id rather than a nick is deliberate, because the guest identity is keyed on it. Whether the server also records the loss for the dropped player still needs a look on the server side.

The online table scene, GamePlayScene, now gets the same camera size and position as the virtual-opponent table. So the stick the test drags has moved on screen. Shoot's drag goes from the old 940 230→0 path to 640, 280 down to 40 over 20 steps. I release it on the final frame as before and keep the comment in step with the new coordinates. The alpha is still set on ClientClickManager directly.